The HUD settings test checks the music volume slider by setting its value directly in code. That skips the real input path: it never shows that a player pressing and dragging the slider on screen actually changes the music volume. The test should move the slider the way a player would, and the screen dump tool should print slider and bar values so their state can be seen.

Today the test assigns UISlider.value on BGM_Slider to 0.25, asserts that AudioSourceManager.Instance.MusicVolume equals 0.25 exactly, and then assigns the saved volume back. That exercises only the slider's value-change wiring, not the press and drag handling. I want the test to press the slider at its on-screen middle, taken from GameSession.OnScreen, and drag it with GameSession.Drag aimed at that slider. The slider is 300 wide, so dragging 75 pixels left from the middle should land on 0.25. Restoring the volume becomes a second drag from the middle, offset by (music − 0.5) × 300.

Pixel positions don't turn into an exact float, so the equality check needs a tolerance, here 3 decimal places. The restoring drag assumes the handle follows the pointer even when the press starts away from it, which is probably how the slider behaves; that is worth checking. For the screen dump, Print should show a UIProgressBar's value to two decimals using the invariant culture when the object has no label. That likely means Program needs the System.Globalization import, which still needs a look.